For a best-only MaxDiff exercise, the "responses to include" setting is disabled, yet it still shows and saves whatever value was loaded, which may be a best-and-worst option. Such an exercise has no worst answers. The locked control should show best only and save best only.

Today the control sets cboResponsesToInclude from the loaded settings earlier in the method. When oEx.MaxDiffResponseType is BestOnly, it only disables the label and combo. The comment says the loaded choice is kept and Save writes it back. A settings object carrying a best-and-worst value therefore shows that value greyed out and persists it, even though a best-only exercise has no worst answers. I want the best-only branch to force SelectedIndex to the BestOnly value before disabling. Save then reads the combo and writes best only back. Forcing the value at the lock point, rather than rejecting bad values on load, keeps one place responsible for the rule.

The index is the enum's numeric value cast to int, so this relies on the list items staying in MaxDiffIncludedResponses order. The same rule belongs in the sibling settings controls, including their reset-to-defaults paths. A test should load a best-only exercise with settings holding another value, then check that the combo is disabled, shows BestOnly, and that Save writes BestOnly.